The test methods in BaseJobTests carry numbered prefixes such as B1_, B2_, B4_ and B9_. These codes add nothing to the test runner output, and they do not match the grouping: B2 and B4 each cover two tests, and there is no B8. When someone reads a failure report, they see a code instead of what failed, and adding a test means choosing a number that means nothing. The test names should describe only the behaviour being checked, for example Logger_WritesMessageIntoSessionLog. The tests themselves should keep working exactly as they do now.

Right now every [Fact] in BaseJobTests is named with a B-number prefix followed by a description. Examples are B1_Logger_WritesMessageIntoSessionLog, B2_Ini_ReadsSetsAndSaves, B2_IniText_KeepsDataWhenCaseSensitivityChanges, B5_VirtualCompress_PasswordZipRoundTrip and B9_SmallHelpers. The numbers look like a checklist ordering that probably came from some outside plan. They skip B8, and B2 and B4 are used twice. So a number does not identify one test, and it does not stand for a whole area either. The part after the prefix already says what each test checks.

I will drop the prefix from every method name and leave the descriptive part unchanged. That gives Logger_WritesMessageIntoSessionLog, Ini_ReadsSetsAndSaves, XmlSerializer_RoundTripAndSchema, LanguageFile_WriteThenRead, Registry_SetGetDelete, ApplicationInformation_AndSupportFiles, SmallHelpers and the others. One option would be to renumber the tests so the sequence has no gaps. That keeps a scheme nobody uses, and it would break again as soon as a test is added. Another option would be to group the tests into nested classes by area. That changes structure when all I want is to rename. Plain descriptive names are the smallest change and fit xUnit's usual style. xUnit does not run tests in name order by default, so removing the prefixes should not change execution order. I still want to check whether the project sets a custom orderer that depends on names.

The test bodies stay exactly as they are: the same Logger, CIniFileAccess, TempFolder and RegistryAccessClass usage, and the same assertions. The one case to check is a name collision once the prefixes are gone. Each remaining name is still unique in the class, so nothing clashes. SmallHelpers is vague without its prefix, but it is still a valid, distinct name.

Other test files in the suite probably use the same prefix pattern, and they need the same cleanup so the suite stays consistent. I should also search for anything that refers to these names as strings, such as CI filters, trait-based selection or documentation listing the B-numbers. Nothing new needs testing. After the rename, the same set of tests should be discovered and pass as before.